A temperature dial that is placed with a y or z rotation does not keep it. Once the game runs, the dial snaps to a different orientation, so a gauge turned to face a wall faces the wrong way. The dial should only swing on x according to temperature. It should keep the y and z rotation it was placed with.

Each frame, Update in Mittari maps lampo to an angle, lampo * -2 + 100. It then builds the rotation with Quaternion.Euler(mittari, transform.rotation.y, transform.rotation.z). The cause is that transform.rotation.y and .z are quaternion components, values between -1 and 1. They are not Euler degrees. So a dial turned 90° about y ends up near 0.7° or so, and the placement is lost. Simply switching to transform.eulerAngles.y/z in Update is tempting, but it is fragile. Euler decomposition of a rotation we just wrote can come back with different y/z values, such as flipped by 180 once x passes ±90. Feeding that back each frame could drift or flip.

So I capture the placed euler angles once in Start and reuse their y and z every frame. Only x comes from the temperature. A test should create a dial rotated (0, 90, 0), set lampo to 50, wait a few frames, and assert eulerAngles.y stays 90. The existing check of x = 70 on the scene dial should still pass.